In the care-pathway checks, the patient's birth date reaches the date functions as a string. cvdatejjmmaaaa's output goes straight into DateAdd and DateDiff in three places: the under-16 test that allows MCC with no pathway code, and the two age computations compared with adsagemin and adsagemax. Each date should be turned into a real Date before the arithmetic. The intent is clearer, the code fits stricter type checking, and the age and eligibility results should not depend on an implicit string-to-date conversion.

Today the module hands strings to date functions in three places. The empty-parcours branch does DateAndTime.DateAdd(DateInterval.Year, 16, cvdatejjmmaaaa(...)) and compares the result with date_de_reference_AMO. The two age blocks call DateAndTime.DateDiff(DateInterval.Year, cvdatejjmmaaaa(...), facfse.ident.datfse), one with the Vitale beneficiary's VITALE_DATE_NAISSANCE and one with dTmp. cvdatejjmmaaaa probably returns a day-month-year string, so each call relies on VB converting the argument to a Date on its own. That is loose typing, and it probably stops compiling under stricter option settings. The related RSP change wraps its DateDiff arguments in CDate the same way, so this looks like part of one cleanup pass.

The fix I want is to wrap each cvdatejjmmaaaa result in CDate at the point of use. Every call is already guarded by IsDate on that same expression, and also on facfse.ident.datfse, so CDate runs only when the string parses. I am not changing cvdatejjmmaaaa to return a Date. Its IsDate guards suggest other callers expect a string, and that change would spread further. CDate, like the implicit conversion, follows the current culture, so the parse should be the same. I leave facfse.ident.datfse as it is. Its type still needs a look, but it gets the same IsDate guard. The DateDiff-by-year behaviour stays unchanged: it counts year boundaries crossed, not full years, as the existing comment says. Fixing that is a separate question.

A test should pin down that results do not change. It should check that a child whose sixteenth birthday falls after date_de_reference_AMO still allows MCC with an empty parcours, and one whose sixteenth birthday falls before it does not. It should check that the age from both the beneficiary and dTmp paths lands inside and outside the adsagemin/adsagemax range at the edges. It should check that a child born in late December counts as 1 on 1 January, as the comment describes. It should also check that unparseable dates still skip the blocks.